The routine that loads selcall tone frequencies into the grids wraps each byte-pair calculation in an explicit Decimal conversion that does nothing, since the division by a decimal literal already yields a Decimal. This clutter makes the conversion harder to read and draws redundant-cast warnings. Remove the needless conversions while keeping every displayed frequency, such as bytes 0x17 0x70 showing as 600.0 Hz, exactly as it is.

The five-tone loop reads `TxCode0` and the two-tone loop reads `FirstTxCode0` and `SecondTxCode0`. Each combines a big-endian byte pair as `high * 256 + low`, casts that integer to Decimal and divides by `10.0M`. Because the cast binds to the parenthesised integer, and C# already converts an int operand to decimal when the other operand of `/` is decimal, the cast is redundant. Dropping it gives the same operation on the same values. The largest possible sum is 255 * 256 + 255 = 65535, well within int and exactly representable as decimal, so neither form overflows or rounds. The results stored in `tF`, `fnF1` and `fnF2`, and the `* 1.0M` applied when they are written to the grid cells, behave exactly as before.

I am only removing the casts. I am not rewriting the arithmetic as shifts or reading through a helper, because that would change more than the clutter needs. No other files change alongside this one. Similar redundant conversions probably exist in other upload paths and still need a look so the cleanup is consistent. A test should pin down the documented example, bytes 0x17 and 0x70 giving 600.0. It should also cover the extremes, zero bytes and 0xFF 0xFF giving 6553.5, for both the five-tone and two-tone tables. That way any later edit to the conversion cannot quietly shift the displayed values.